The query objects and their parts (QueryParameter, QueryElement, QueryFilterGroup, QueryRangeCollection, QueryObject) get their property definitions only from the name and the definition XML file. Outside the full IDE host, such as in tests that start the business layer directly, those definitions may not load. A query should be creatable, savable and reopenable there too.

Right now QueryParameter's ObjectPropertyDefinition attribute names only "QueryParameterPropertiesObject" and "Gxplorer_CommonDefinition.xml". It relies on whatever default mechanism resolves that XML, and that probably depends on the full host's definition setup. The resolvers that read and set these keys (the QParm* ones) live in CaldaTro.Resolvers. The attribute can name a DefinitionLoader type by assembly-qualified string, so pointing it at a loader in that assembly lets the definition come from there. A string avoids a compile-time reference. I could also make the tests register definitions by hand, but that only patches the tests while the product still depends on the host.

The same change applies to QueryElement, QueryFilterGroup, QueryRangeCollection and QueryObject, each with its own loader name. The loader classes in CaldaTro.Resolvers still need writing or checking, and the type names have to match exactly, because a typo only fails at runtime. A test should start the business layer, parse a QueryElement bound to an attribute, save the query, reopen the KB and find it again.